The knowledge base post attribute client asks for the wrong set of attribute definitions. It passes a knowledge-base-category attribute ID and a pre-defined-attachment-categories attribute ID as the module and business object. Listing definitions for knowledge base posts should filter by the knowledge base module and the knowledge base post business object, the same way the other attribute clients now do.

Both GetAllAsync overrides in this client, the parameterless one and the one taking an HttpRequest, pass two values from AttributeDefIDEnum as the module and business object arguments. They are AttributeDefIDEnum.KnowledgeBaseCategory.KnowledgeBaseCategory and AttributeDefIDEnum.KnowledgeBasePost.Attachments_PreDefinedCategories. Those read as identifiers of individual attribute definitions, not as a module or a business object type, so the filter the base client sends is probably meaningless. It likely returns nothing, or returns unrelated definitions. The sibling clients are all moving to one scheme: a module from MHModule and an object type from BusinessObjectType, both in Pelbefen.Shared.Common, each cast to int. The organization, location-structure, license-inventory, organization-person and asset clients have already been switched. I follow that pattern rather than adding yet another local enum, so every attribute client agrees with whatever the server stores.

The fix is to add the Pelbefen.Shared.Common using and pass (int)MHModule.KnowledgeBase and (int)BusinessObjectType.KnowledgeBasePost in both overloads. Unlike several siblings, this client has no CreateAsync override here that pins Module and BusinessObject. I still need to check whether it needs one, or whether callers set those values themselves. I should also confirm that the server keys knowledge base post definitions by these numeric values. A test should assert that both overloads send exactly this module and business object pair.